When a quotation is read back through WCFExpress's Cotizacion_ListKey, its detail should show each article priced at the client's agency. The quotation's client is the supplier, and prices live per supplier and agency. Today the detail lookup does not match those price rows, so a quotation whose client is a supplier with a priced article does not come back with that article's line. The existing test passes anyway because it only checks that a detail table exists. Quotations need to show their real lines, and a test should prove it.

Right now, when TCotizacion reads a quotation's detail, it joins against Articulo_x_Proveedor_Agencia (alias C). It filters that table by Agencia_Id and by a column named Cotizacion_Cliente, both taken from row 0 of the Encabezado table. Llenar_Detalle_Cotizacion does the same lookup when it builds lines from prefactura lines, filtering on Emp_Id, Cotizacion_Cliente, Agencia_Id and Articulo_Id. The price rows, though, are identified by Emp_Id, Prov_Id, Agencia_Id and Articulo_Id. That is the shape of TRegArticuloXProveedorAgencia, which Articulo_x_Proveedor_Agencia_Insert accepts. So the filter names a field the price table probably doesn't have. What I'm confident of is that it doesn't compare against Prov_Id, and so it can't match a supplier's row.

The quotation's Cotizacion_Cliente holds the supplier's id as text. So the fix is to compare C.Prov_Id, not C.Cotizacion_Cliente, against the header's client value, in both places. I could add a client column to the price table instead. I'd rather not: the price table is keyed by supplier and agency, and the client here simply is the supplier. I'll also update the summary on Llenar_Detalle_Cotizacion so it says the client is the supplier (Prov_Id).

The current test in CotizacionTests only asserts that datos.Tables("Detalle") is not null. That says nothing about whether any line matched. The test has to set up real data. It should insert an article CAFE-19070 named "Cafe 19070" with WCFCatalogo.Articulo_Insert. Then it should give that article a price row with Costo 100 for the supplier and the agency the test already creates. Finally it should insert the quotation with the supplier's id as client and that agency as Agencia_Id. After Cotizacion_ListKey, it should assert exactly one detail row, with Articulo_Id CAFE-19070 and Articulo_Nombre "Cafe 19070". Checking that there is a single row also shows that the price filter, not just the table's presence, decides which lines appear.

To do that, the Insertar helper needs to take the client and the agency id. They should be optional, defaulting to "Cliente 19070" and 1. That way the other tests that call it keep sending the same header they send now. The rest of this test stays as it is: it adds the Cotizacion_Impuesto and Cotizacion_Costo_Neto columns and sends the header back.

There is one edge case I should look at. Other tests keep a non-numeric client such as "Cliente 19070". Comparing that value against an integer Prov_Id could return no rows, or it could fail to convert, depending on how TValue and the database handle it. I need to check that reading those quotations still behaves the way those tests expect. I should also check whether the join, or the helper's detail lines, could produce more than one row for this quotation, because the new assertion relies on there being exactly one.